In the automated download-and-import manager, the parameter names say the wrong thing. StartAsync takes a "usercode" and a "password", but neither is a credential. One value goes to the import as its database arguments. The other goes to the unsent-file download and ends the raw file search pattern. Comments currently have to explain this mismatch, and a reader easily misreads the flow. Name the values for what they actually carry, and make the comments describe the real data flow. How the manager downloads, filters and imports files must not change.

Today StartAsync takes two strings, usercode and password. Neither is used as a credential anywhere in this manager. The password value goes to DownloadUnsentFilesIfEnabled. That method names its parameter username and hands it to DownloadUnsentPackagesAsync as the third argument. The same password value later becomes the third argument of ImportDownloadedFiles, whose parameters are (usercode, password, pattern). There it ends up as pattern, the suffix of the file filter that begins with "NRGPXFSITE-" and the site number. The usercode value fills both of the first two import parameters. Those are passed unchanged to nsdImport.Import.

So one value is called usercode, then password. Another is called password, then username, then pattern. The existing comment at the ImportDownloadedFiles call spells out this shuffle, which shows the names get in the way. The cause is naming only; the data flow itself is consistent.

I want each name to match the role the value plays where it is finally used. The first StartAsync argument becomes databaseExtension, since it feeds the database parameters of the import. The second becomes rawFileSearch, since it ends the raw file filter and is also what the download receives. In ImportDownloadedFiles the three parameters become databaseSearch, databaseExtension and rawFileSearch, matching the positions they fill in nsdImport.Import. DownloadUnsentFilesIfEnabled takes rawFileSearch.

I still need to check what DownloadUnsentPackagesAsync calls its third parameter. I will not claim in the doc comment that it is a user argument, so the comment just says the value is passed on to the download. The comment near the filter should name rawFileSearch instead of pattern, and the call-site comment becomes a short statement of which value fills which slot.

I considered going further. The call passes databaseExtension twice, so ImportDownloadedFiles could drop to two parameters. That would hide the fact that Import has separate search and extension slots, and it would reshape a signature when the goal is only clarity. So I keep the argument values and their order exactly as they are. Each call still receives the same value in the same position as before. Reordering StartAsync's parameters to read more naturally is also out. Callers pass them by position, and a reorder would silently swap values.

Renaming a parameter is invisible to positional callers, but not to callers that use named arguments. Any caller writing usercode: or password: against StartAsync would stop compiling, so I should search for such uses. Because StartAsync is internal and the other two methods are private, any such caller is probably limited to this assembly. Nothing else about the file should need to change.

A test should show that the behavior is unchanged. Starting a run with a given pair of strings should produce a download call that receives the second string. It should search the raw data folder with a filter ending in that same string. It should call Import with the first string in both database slots. A second case should check that a file whose name lacks the suffix is not imported.